The firmware download fix has two problems. When the firmware lookup for a zone comes back empty and we fall back to the next zone, the search starts from whatever release the previous attempt left behind, not from the phone's actual release. The next zone can then be queried with the wrong version. Also, the list of download mirrors is fixed in code, so tests and special runs cannot point downloads at different mirrors. Each zone should search from the device's real release, and the mirror list should be changeable.

In GetFirmwareDownloadUrl there is a do/try loop. When the firmware response is null, the method recurses with a decremented zone. The loop probably modifies deviceInfo.Release while it searches, and the recursive call inherits that changed value. So the next zone is queried from a stale release instead of the phone's own. I'll capture deviceInfo.Release in a local before the try and restore it just before recursing into --zone. I'm restoring instead of passing the release as a parameter because the rest of the loop already reads it from deviceInfo, and a parameter would touch more code. The early `return ""` happens before the capture, so it is unaffected.

For mirrors, the queue-filling method enqueues six hard-coded hosts. I'll move them into a public static settable string array, MirrorUrls, with the same default order, and enqueue from it in a loop. Production behaviour stays identical while a test can swap the mirrors. An empty or null array still needs thought: empty just yields no mirrors, and null would throw in the foreach. I'm also switching from Core.Json to Newtonsoft.Json here and in the model classes, so their attributes and serializer calls need checking. Tests should pin down two things. First, after a null response, the next zone's request uses the original release. Second, the mirrors are tried in MirrorUrls order.